Loading a user's layers fails outright when the current mine's public dataset is not among the loaded layer names. In that case the public tree stays empty, and the method errors and returns false. The load should finish normally, with no public node and the private layers still shown.

In this method a public root node is added to tvwPublicLayerInfo only when LoadedLayerNameDict contains the full public dataset name. After that, the code reads tvwPublicLayerInfo.Nodes[0] without any check. With an empty tree that indexer throws, and the whole method ends up returning false, even though the missing public dataset just means there are no public layers to list. The fix is to take Nodes[0] only when Nodes.Count is greater than 0 and otherwise use null for tdPublic. I prefer this to inventing an empty placeholder node. It keeps the tree honest, and it matches the existing condition that decides whether the node exists at all.

Inside the loop over LayerInfoColl, any use of tdPublic probably needs a look to make sure a null is never dereferenced. By the same reasoning as the existing comment, no public layer should reach that branch. The comment should be rewritten, because it currently describes the throw as intended. UpdateUIControlByMapCtrl has a similar Nodes[0] assumption and is being reworked alongside this. A test should load a user whose mine lacks the public dataset and assert that the load returns true.